The Unit class is littered with redundant casts. It casts `type` to `CellType` before passing it to `ChangeSprite`, and it casts `AppData.Instance.currentSkin` to `int` every time it indexes the sprite collections and animation libraries. These casts add noise and obscure the real types. The aim is cleaner code where the values are used directly, with no change in behavior.

In the first-launch branch the code calls `ChangeSprite((CellType)type)`. Elsewhere in the same class, `this.ChangeSprite(this.type)` is already called with no cast, so `type` is probably already a `CellType` and the cast does nothing. Likewise, `SpriteColls.Instance.spriteColls[...]` and `SpriteColls.Instance.animations[...]` are indexed with `(int)AppData.Instance.currentSkin` in two places: the deselect/reset path and `ChangeSprite` itself. Removing that cast only compiles if `currentSkin` is already an integer type, or if those collections accept it as a key directly. I need to confirm the declarations of `currentSkin` and of both `SpriteColls` members before dropping the casts. If `currentSkin` were an enum and the collections arrays, the cast would have to stay.

I'm keeping this a pure cleanup. The `type == 0` early return, the colour assignment from `AppData.Instance.skin.units.c`, and the scale animation all stay as they are. No other file needs to change, provided the types line up. A test, or a quick manual check, should confirm that units still get the correct sprite and animation library for the active skin, both on first launch and after deselection.